GetToolLists ignores its filter arguments: materialId, machineId, ncProgramId, workpieceDescription and toolListId. Every stored tool list comes back no matter what is passed. Callers expect only the lists that match each argument they supply. An argument left empty should not narrow the result.

Right now the loop turns every row from GetListData into a SimpleToolList with ToToolList and adds it to toolLists unconditionally. Whatever arguments the method receives, it returns everything. That is the bug. I keep the conversion as it is. I only gate the Add on a conjunction of checks. For each argument, a null or empty value passes. Otherwise the corresponding property (MaterialId, MachineId, NcProgramId, WorkpieceDescription, Id) must be exactly equal, so the comparison is ordinal and case-sensitive. Filtering after conversion is the smallest fix. Pushing the filters down into the GetListData query might be cheaper, but that is probably a larger change and would need a look at what that call supports.

A test should pin down several cases. With no arguments, all lists come back. Each single argument returns only the list it names. Two arguments that no single list satisfies together, such as a material of one list and a machine of another, give an empty result.